The search window reached from the main form's Pesquisar button has no UI test. I want one that seeds a client with a purchase and a payment on different days, then checks that searching by day finds only that day's movement and searching by amount finds both. Dialogs in the test harness must also stay answerable when a message box pops up over them.

Today the timer handler relogio_Tick in the harness module walks Application.OpenForms oldest-first. It collects MessageBoxForm text into Mensagens and hands dialogs to AoAbrirDialogo. When the search dialog is open and a message box appears on top of it, the oldest-first walk reaches the dialog before the box. The box then waits behind a form that is itself blocked. I reverse the order so the newest visible form is handled first and a message box over a dialog gets answered before the dialog. I prefer this to special-casing frmPesquisar, because any nested modal benefits from it.

The new test, PesquisarAchaMovimentosPorDiaEPorValor, inserts Ana and two NewMovimento rows: a purchase of 7 on 2024-03-05 and a payment of 7 on 2024-03-06. Inside the dialog callback it fills txtDiaPesquisar with "05/03/2024" and clicks btnPesquisarDia. Then it fills txtDinheiroPesquisar with "7,00" and clicks btnPesquisarValor. It reads the DataTable row count from dGridPesquisar each time. The test should pin down one row by day and two rows by value, since the amount matches both Compra and Pagamento. Mensagens must stay empty. The text formats assume a pt-BR culture, which probably needs a check in the harness setup.